With "showDemage" turned on in the options (stored as 1), the floating score labels above common and explosive blocks never show up, while enemies do show theirs. Any enabled value of the setting should show the label on blocks just as it does on enemies.

In the common block script, both the setup check that calls prepareScoreBubble and the check in addScore test PlayerPrefs.GetInt("showDemage") > 1. The explosive block script uses the same > 1 test. enemyScript tests > 0, and its comment says outright that the explosive block differs. The first-run settings store 1 for "showDemage", so blocks treat the option as off while enemies treat it as on.

I'm lowering the threshold to > 0 in both places in the common block and in the explosive block, rather than raising the enemy to > 1. The stored enabled value is 1, so > 1 would hide every label. The setup check and the addScore check must stay equal. addScore calls textInstance.SetActive, and textInstance is only created in prepareScoreBubble, so a mismatch would touch a null object. I'll update the explosive block's comment to say above 0, and the enemy comment no longer needs to mention the difference. A level test that runs with "showDemage" at 1 should find that hitting blocks raises their labels and logs no exceptions.